Under Mono with no window manager, modal screens opened with ShowDialog() and no owner do not centre over the screen that opened them. Each opening lands at X's default position, creeping down and to the right. They should open centred over their caller every time, as on Windows.

Today frmBase.OnLoad only checks that the company master (企業情報マスタ) has a registered row. If not, it warns with rC1008 and closes the screen. Ownership is never touched. When a screen like M10100 opens a dialog with ShowDialog() and no owner, Mono picks the owner from X's _NET_ACTIVE_WINDOW. Without a window manager that falls back to the X input focus window, which is not the caller. With no owner, CenterParent has nothing to centre on, so the dialog goes to X's default position, shifted 22 px right and down on each opening.

I could pass an owner at every ShowDialog call, but there are probably many call sites. Fixing it once in the base class is simpler. In OnLoad, before the master check, if Me.Modal and Owner is Nothing, I will set Owner to the last visible form in Application.OpenForms other than Me. That is the caller, which matches what Windows does. The Modal check leaves modeless screens alone, and an explicit owner is never overridden. If no other form is visible, LastOrDefault gives Nothing and nothing changes. I also need to confirm that setting Owner this late still lets CenterParent take effect.

A test should open M10100, click the 型番オプション button twice, and close each dialog on Application.Idle. Both dialog centres must equal M10100's centre, which shows that the dialog is centred and does not drift.